In the dialog for changing a chip's I2C address, the read-only text box that shows the current address is named as if it held a speed value (`txtOldSpeed`). Its Name property carries the same wrong label. This misleads anyone reading or maintaining the form. The name was probably carried over from a similar speed dialog. The control should be named for what it actually displays, the chip's existing I2C address. Its behaviour, layout and appearance must stay exactly as they are now, so the dialog looks and works the same for users.

Right now the form declares a TextBox field `txtOldSpeed`. `DisplayChipId(string i2cAddr)` writes the incoming address straight into that box. In the initialization code it is created, added to `groupBox1` next to `label1`, `dgvChipID` and `label2`, and configured with location (97, 22), MaxLength 2, ReadOnly, TabIndex 100 and centred text. Its Name string is "txtOldSpeed". Nothing about it relates to speed; every use treats it as the old I2C address. The name is simply wrong, and a maintainer would look for speed handling that isn't there.

The fix is a pure rename to `txtOldI2cAddr`, both for the field and for the Name string. I could leave the field name alone and only fix the Name property, or add a comment. But the field name is what people read in `DisplayChipId`, so a partial fix would keep the confusion. I also won't touch any of the visual properties. Keeping Location, Margin, MaxLength, ReadOnly, Size, TabIndex and TextAlign identical means the dialog renders exactly as before. The comment header above the property block should change too, so the section still matches the control.

Every reference in this file has to move together: the declaration, the constructor-style `new TextBox()`, the `Controls.Add` call on `groupBox1`, the property block, and the assignment in `DisplayChipId`. A missed one would be a compile error, so the build itself catches it.

Outside this file, I don't expect references, since the field is private. Anything that looks controls up by their Name string would break silently, though, so I'll search the project for "txtOldSpeed" as a string before finishing. There are no events hooked to this box in what I'm changing.

A test doesn't need much. After `DisplayChipId` is called with some address, the read-only box under `groupBox1` should show that exact text. If anything finds the control by name, it should now find it as "txtOldI2cAddr".